The rules-file test in the updater tests is flaky. It stops waiting once the "[INFO] CheckAndUpdate" log line shows up, even if the rules-changed notification has not fired yet, and then fails on that assertion. The wait should last until both have happened, within the same timeout.

The test writes rules.json with two updater rules. It then polls up to 50 times, sleeping 100 ms each time. The loop exits as soon as Front.Log.Lines contains "[INFO] CheckAndUpdate". After that it asserts rulesChanged and checks for the log line. The flag and the log line are probably set from different callbacks, and nothing orders them. The log line can appear before rulesChanged is set to true, so the loop ends early and Assert.True(rulesChanged) fails at random.

The smallest fix is to make the loop keep waiting until both conditions hold. I could add a second polling loop just for the flag, but one combined condition keeps the timeout budget the same and is easier to read. The assertions stay as they are. If either event never happens, the loop still gives up after 50 tries and the assertions report which one is missing. rulesChanged is written from another thread. It may need a look to confirm the read isn't cached, for example whether it should be volatile, but the polling with Thread.Sleep probably makes that harmless here.